When the appointment date is not today, the one-week schedule lookup in this file binds its value to a parameter named differently from the placeholder in the query. Whether the filter by req.YiZhouPBID actually applies therefore depends on how DbAccess matches parameter names. The lookup should filter reliably by the requested weekly schedule ID.

Right now, when jiuzhenrq is after today, the code clears paramsList and adds a parameter called :PARM_YIZHOUPAIBANID. The query against V_YIYUANYZPBXX_MCP filters on :PARM_YIZHOUPBID. The names don't match. If DbAccess binds by name, the placeholder is left unfilled. If it binds by position, it only works by luck. Either way, the YiZhouPB.Count == 0 check may be judging the wrong rowset, or the call may fail.

I'll rename the created parameter to :PARM_YIZHOUPBID and leave the SQL as it is. The placeholder already matches the YIZHOUPBID column, and the payment code does the same lookup with that placeholder name (though it binds :PARM_YIZHOUPAIBANID too), so the parameter is the side that's wrong. Since the list holds only this one parameter, nothing else needs reordering. A test should pass a future date with a known YiZhouPBID and check that only that schedule row comes back. A second case should use an unknown ID and check that the empty-result branch is hit.